The PERMITS entry on the 004 side bar has no test of its happy path. There is a test that an item the role lacks is refused, but nothing shows that an ADMIN lands on the permit home with the role's O/O menu, or that a menu item such as CANCEL PERMIT opens its page. A regression there would go unnoticed.

The neighbouring test, APermitMenuItemTheRoleLacksIsRefusedOn004, covers only refusal: a WEB USER who asks for an item the role lacks stays on the home page. I want the complementary case. It logs in as ADMIN through EntCounter and goes to the PVMenu ProcessRequest address with item O/O and tabId 13. It then checks that the browser ends on PermitWebApp/ODOW_Default.aspx and that the menu renders, using the LEDGER&nbsp;REPORT anchor as the marker.

To follow a menu item I have to imitate the ASP.NET postback, not a plain GET. These are link buttons, so I take the page's form, replace any existing __EVENTTARGET with UcAodaMenu1$lnkBtnCANCEL_PERMIT, and post to the form action resolved against the current address. The test should pin two things: the landing URL, Supplement/TransactionSearch.aspx, and the header label reading "Cancellation", so the search opens in cancel mode and not in some other mode. I remove the old __EVENTTARGET first so the form never carries two of them. The test needs no change to production code.